In the level editor, opening a previously saved stage shows nothing. The stage never loads, so its idioms and hidden cells cannot be edited or regenerated. Opening a saved stage should bring back its layout, including which letters are blank, so designers can keep working on it.

Right now EditorMatrix.loadStageJson ignores stageLevel and returns null, so there is no stage data to rebuild from. I'll have it read the stage file through EditorlUtil.loadStage. The edit page works on a list of LayoutIdiomItem, so the loaded stage also has to become that shape. The matrix already keeps stageIdiomsList, where each idiom has posArr. I can turn each entry into a slot from that: startPos is the first position, and orient is 0 when the second position's x is larger than the first, otherwise 1 (vertical). wordsZone holds the indices 0–3 whose cell state is 0, meaning blank.

Doing this on the matrix side keeps the page from digging into cell data. The editor page has to call initWordCells and then this conversion when it opens a saved stage with no layout yet. It also needs a matching save path that writes state 0 for hidden cells. A test should check the round trip: the saved blanks come back as the same wordsZone indices, and orientation is kept for both directions.